The list forms carry internal members that exist only so the tests can reach into them: a filter setter that picks a search field by property name and fills in the value, and a row accessor that lists the models behind the grid. Production code should not keep test-only hooks like these, and tests that use them skip the real search bar and grid. The list-screen tests should work through the form's own controls, as a user would: choose the column by its caption, type the value, and read the rows from the grid. What they check must stay the same.

The list form base now has two internal members used only by the tests. SetFilter finds the index of a field in _searchFields by property name, selects it in the _field combo, and sets the _value text box. Rows walks _grid.Rows and casts each row's Tag to ObjectModel. I am removing both from the form, along with other leftovers: the unused Control and FieldName properties on MyControl and the parameterless SearchFilter constructor. The tests in ListScreenTests call SetFilter and frm.Rows directly, so they need rewriting to keep compiling and to keep checking the same behaviour.

I could keep the hooks and just mark them as test support, but that keeps production code shaped around tests and lets the tests bypass the controls a user touches. Instead, each test finds the controls itself. The grid is the one DataGridView in frm.Controls, which the channel test already relies on for column headers. A small private static helper in the test class reads every row's Tag as ObjectModel and returns an array, so Single, Select, Length and Assert.Empty all still work. For the filter, the combo and text box probably sit in a single FlowLayoutPanel on the form. The test picks "Tên" as the combo's SelectedItem and sets the text box, then calls RunSearch, RefreshRowData, SelectedID and DeleteSelected as before, since those stay on the form.

Choosing the field by caption rather than by property name is the main difference. It assumes the combo's items are the visible captions, the same strings as the grid headers "Mã" and "Tên". I still need to confirm that. If SelectedItem is given a string that is not in the list, WinForms keeps the current selection without any error, and the search would quietly run on the default field. The assertion that only htv matches "trí" should catch that, but only if the default field would not also give a single match, so I want to confirm the items really are those strings. Also, the Single() lookups assume exactly one FlowLayoutPanel, and exactly one ComboBox and one TextBox inside it. A second panel or box added later would break these tests.

To clear the filter I now empty only the text box and leave the combo on "Tên". SetFilter("Name", "") did the same, so the search state should match. It still depends on Filters() treating an empty value as no filter, which is worth re-reading.

The tests should still pin down the same things: two visible columns with the right captions, two channels at first, a name search that narrows to htv, delete that leaves only htv, and the booking add, edit and delete round trip through the grid rows and TempBookSchedulers.